Loading a shapefile through ReadShp breaks when the path uses forward slashes, as happens on non-Windows systems or with paths built that way. The layer name comes out wrong, with the directory left in it. Layer names should be derived correctly whichever path separator the caller uses.

ReadShp names the layer by taking the text after the last backslash and dropping the final four characters. If the path contains only forward slashes, LastIndexOf("\\") returns -1, and the Substring starts at 0. The "name" then carries the whole directory path. Mixed paths also go wrong: the last backslash may come before the real final separator. Tests probably look layers up by name, such as "point", so this matters. I'll look for the last of either '\\' or '/' with LastIndexOfAny, which covers pure, mixed and bare-filename cases. When there is no separator, index stays -1 and the whole stem is used, as before.

The four-character extension assumption stays. I'll reword the comment to mention any path separator. Path.GetFileNameWithoutExtension is an alternative, but on Windows it would not treat... actually it handles both there, and elsewhere only '/'. So the explicit pair keeps behaviour identical on every platform. A test should load a forward-slash path and assert the name.